The window manager for notes has picked up small readability problems. The note model is written with a fully qualified name even though the short name works. A local for the cascade offset is a single letter. The candidate position on the left of an existing note is called "behind", which misdescribes it. The monitor scale factors are named as if they were DPI values. None of this changes behaviour, but it slows down anyone reading the placement code. The file should read cleanly and match the naming used in the neighbouring services, with identical runtime behaviour.

In NoteWindowManager, RestoreOpenNotes, CreateNote, Show and the reopen path all spell the type as Models.Note, although plain Note should resolve in this file. Placement happens in the method that takes an optional origin window. With no origin, it cascades new notes using Windows.Count % 10 * 26 added to 120 on both axes, and stores that value in a local called o. With an origin, it tries a spot 12 units to the right of the window, then a spot 12 units to its left, and otherwise falls back to a clamped +34/+34 offset. The left candidate is named behind, which suggests z-order rather than a side. ScreenBoundsOf divides the WinForms working area by TransformToDevice.M11 and M22. Those are device scale factors, yet the locals are called dpiX and dpiY.

The goal is purely naming. I'm renaming o to offset, behind to left so it pairs with right, and dpiX/dpiY to scaleX/scaleY, which says what the division really does. I'm also dropping the Models. qualifier. I'm not extracting the magic numbers (120, 26, 12, 34) into constants or restructuring the placement logic. That would be worthwhile, but it is a separate change with its own review, and this pass should stay mechanical.

The main risk is the short Note name. If another type called Note is visible here, such as a namespace segment, a window class or an alias, the short name could bind to it or become ambiguous. The compiler will catch ambiguity, but I should confirm that Note binds to the model type. The sibling NoteTasks file makes the same switch in Extract, Count, Toggle, Load and Store, so the two files should stay consistent. If the qualifier exists because of a conflict somewhere, both need the same using or alias. I also need to check that the new local names don't shadow anything. Left is a property on Window, but here the local sits in a static class, and origin.Left is accessed through the instance, so it is fine.

Alongside this, the tray tooltip takes the version from BuildInfo.Version instead of a hard-coded string. The closure copy in the profile loop goes away, since foreach variables are per-iteration in C#. The hotkey service renames s to settings, and ScreenCapture loses redundant casts and a fully qualified encoder name. None of these touch this file's logic.

Tests should pin down unchanged placement behaviour. Without an origin, the first note lands at (120,120) and the pattern repeats every ten windows. With an origin, the right-hand slot is preferred, the left-hand slot is used when the right one doesn't fit or is occupied, and otherwise the result is the clamped diagonal offset. Screen bounds should scale correctly at a factor other than 1. An existing-window lookup in Show should still return the same window for a known note id.